Nothing checks what happens when a trigger zone holds the player and the player walks out before the zone's events fire. If that path breaks, the player is left with input disabled and no way to move. We need coverage that pins down that control returns once the player leaves the zone early.

A gate object of type NormalTriger reacts to the player entering it. As I understand it, entry disables the player's PlayerController until the zone's delayed events fire. Paramet5 is that delay in seconds. The zone treats the player as gone once no OnTriggerStay arrives for more than 10 frames. At that point the hold should be released. No test covers that release, so I am adding one alongside the existing event tests.

The test starts the fixture, enters the gate and sets TestPlayer.Gate.IsAllLoadComplated, because the zone probably ignores contacts before the gate has loaded. It then builds a zone from an EGateObject: the player's tag, layer 8, one use, unsaved, and a one-second delay. After one frame to settle, it calls OnTriggerStay once with the player's collider and asserts that input is disabled. It then steps 12 frames with no further stay and asserts that input is back. Twelve frames clears the more-than-10 threshold. I should check that EventFixture.Frames advances time slowly enough that 12 frames stay under the second. Otherwise the events would fire and the test would pass for the wrong reason.